Opening a standalone .uwvz file can leak the compressed source it opened. If creating the document session fails, that source is never closed, so the file handle stays held. A failed open should release the source and still surface the original error.

In both standalone open paths, the code gets a CompressedByteSource from TryOpen and passes it to DocumentSession.CreateAsync. It blocks on that call with GetAwaiter().GetResult(). If CreateAsync throws, the exception propagates and nothing disposes the source. The session only takes ownership once it exists. So I want a try/catch around the creation that calls source.DisposeAsync() and rethrows, which keeps the original exception intact. A using or try/finally won't work here, because on success the session owns the source and must not lose it. Only the failure path should clean up. I'm not awaiting DisposeAsync in the catch, since these methods are synchronous. That is probably fine for a file-backed source, but I should check that it completes synchronously or at least doesn't drop an error that matters.

Both call sites need the same guard. The related ConcatTextSource.OpenEntry leak, where the zip stays open if the entry is missing, gets the same pattern. A test should force CreateAsync to fail on a corrupt or unreadable .uwvz, then confirm the original exception arrives and the file can be reopened or deleted afterwards.